The update check and the license activation both read the web site's plain-text answers of Name=Value lines, but each does it with its own copy of the parsing code, and the copies differ slightly. I want one shared way of reading these answers so both features behave the same and only one place needs fixing later.

Right now the activation form splits the UTF-8 answer on '\n' and keeps lines whose '=' sits past position 0, trimming name and value into a NameValueCollection. The update form does its own loop. It skips lines with no '=' at all and picks out only ReleaseDate and Download into two locals. Both split on the first '=' and trim, so a trailing '\r' or a value containing '=' is handled the same way. I'll move the activation version into a static ReadValues on the existing Helper class in LansaTra.Helpers, since it already returns a full collection. Both forms then call it and index the result, and the update form needs usings for System.Collections.Specialized and LansaTra.Helpers.

Lines starting with '=' would have produced an empty name in the update loop, which never matched, so dropping them changes nothing. A repeated name still ends with the last value. One difference is that NameValueCollection lookups are probably case-insensitive, while the update loop compared names exactly. A test of ReadValues should check '\r\n' endings, lines without '=', a leading '=', a value containing '=', and a missing key returning null.